On the beauty contest leaderboard, choosing a different candidate leaves the earlier one still highlighted as selected. Over time several rows can look selected at once. Only the candidate the player picked last should show the selected state, so the list stays clear.

SelectCandidate takes a BeautyContestLeaderboardCandidate and copies its pet's evolution age, evolution type and breed into _fakePet.PetData. Nothing in this method clears the highlight on the candidate that was selected before. The page keeps no record of which candidate that is, so it has nothing to turn off. The likely fix is a private _selectedCandidate field on the page. On each selection I call Selected(false) on the previous candidate, if there is one, and then store the new candidate. The check uses Unity's bool conversion, so a null field is skipped, and so is a destroyed object, for example a row removed when the list rebuilds on a league change.

I am relying on the candidate setting its own Selected(true) somewhere else. That still needs a look, because this method never turns the highlight on. Reselecting the same candidate calls Selected(false) on it before storing it again, so if the highlight comes from there it could switch off; that needs checking too. A test should select A and then B and confirm that only B shows as selected.